Skill lookups in the shop data are broken. Asking for a character's skill by character name and skill name always returns nothing. Skill prices are read from the skill's value list, not its cost list. Shop screens that show skill effects and upgrade prices therefore display wrong or empty data. Both lookups should return the right data.

GetCharacterSkill returns null no matter what it is given, so every caller gets nothing back. I'll loop over characters, match on character.name, and return the first entry in that character's skills whose skillName matches. Find already returns null when no skill matches. If no character matches I fall through to the existing null. A duplicate character name would resolve to the first match, which seems fine.

GetSkillCost reads item.values, the same list GetSkillValue uses, so a skill's price is really the effect value one entry past the one GetSkillValue gives for that level. I'll read item.costs instead and keep the same indexing: costs[level], the price of the next level. The bound stays the same, so a level at or past the end returns 0. I'll update the summary comment to talk about costs. A test should check that costs [5,8] give 8 at level 1 and 0 at level 2, and that looking up an unknown character or skill returns null.